The session subsidy convenience overloads spell out their default expansions as raw strings ("SessionOfCares", "SessionOfCares/Entitlements"). These literals duplicate navigation paths, are easy to mistype and drift silently. The defaults should come from one shared, named definition so they stay consistent.

Two convenience overloads of GetSessionSubsidiesAsync, one taking a report start date and one taking start and end dates, pass a hard-coded array of "SessionOfCares" and "SessionOfCares/Entitlements" as the expandTo argument. A typo or a rename of the navigation property would break the expansion at runtime with no compiler help. The same values are probably needed by callers who pass their own expandTo. I plan to reference EntityExpandOptions.SessionSubsidy.SessionOfCares and EntityExpandOptions.SessionSubsidy.Entitlements instead. I am assuming that class already exists elsewhere in the project, since no other file changes, so I still need to check that it exists and holds exactly those two strings.

The array order and contents must stay the same, so behaviour does not change. Entitlements has to remain the nested path under SessionOfCares and not become a bare "Entitlements". A test should check that both default overloads still request that same expand set.